Message sorting is duplicated. Both MMS and SMS message types repeat nearly identical comparison branches, one for each kind of argument, and each unpacks folder, sender and receivers by hand. This makes the shared ordering rule easy to let drift. Sorting should still order mixed MMS and SMS lists identically, with the comparison logic written once.

Right now MessageMMSInfo.CompareTo checks the argument's type twice, once for MessageMMSInfo and once for MessageSMSInfo. Each branch casts the argument and passes its Folder, Sender and Receivers into MessageSMSInfo.SortKey. MessageSMSInfo.CompareTo does the same. The two branches differ only in the cast. Both types already expose those properties through IMessageInfo, which is probably why SortKey can take the message itself. So I'm changing SortKey to accept an IMessageInfo. Each CompareTo then becomes one type check over both kinds, followed by a single cast to IMessageInfo. I'm keeping the explicit type check rather than testing for IMessageInfo in general. That way any other implementer still falls through to returning 0, exactly as it does now.

The behaviour has to stay the same. The argument's key is compared against this message's key, so the order is reversed. A folder outside SENT, RESERVED, DRAFT, OUTBOX or INBOX still yields a null key. An outgoing message with empty or null Receivers still throws, and the existing comment about that stays. Other callers of the three-argument SortKey still need checking. Tests should cover mixed MMS/SMS lists across these folders, the reverse ordering, null keys, and the return of 0 for unrelated objects.